Fetching a single event in the event registration service hits the repository twice: once to check that the event belongs to the requested module, and again to return it. This happens when loading an event and when loading event details together with the user's response. I want each of these calls to read the event from the repository only once, with the same authorization and module-ownership rules as today.

Right now GetEventAsync calls _EventRepository.GetEvent(EventId, false) inside the condition only to compare its ModuleId, then calls GetEvent(EventId, true) again to build the result. GetEventDetails does the same: a GetEvent(EventId, false) for the ownership check, then GetEvent(EventId) inside the branch. That is a wasted round trip per request, and the event could change between the two reads. I plan to load the event once into a local before the if, test evnt?.ModuleId == ModuleId against that local, and return it. In GetEventAsync I keep the `true` argument so the returned object is the same as before. In GetEventDetails I keep the single-argument overload that the returned value already uses.

One trade-off is that the fetch now happens even when IsAuthorized fails, where before the && short-circuited it. I accept that, since the result is thrown away when the user is not authorized. The null-conditional still covers a missing event. The else branches stay as they are. The argument I now pass for the check is different from the false that was used before. Whether GetEvent(EventId) and GetEvent(EventId, true) return the same ModuleId as the false variant probably needs a quick look in the repository. Tests should cover four cases. An event from another module is still refused. A missing id is refused. An authorized match returns the event with the same shape as before. GetEvent is invoked exactly once per call.